The quest reward popup can't be opened with reward data today. Its ShowPopup helper still takes generic message-box arguments, such as a string, font size, height and popup type, and returns a plain Popup. Callers should be able to open it with an icon id, a list of reward objects and a reward type, and get the popup back as PopupQuestReward. The popup should then tell the player which kind of reward arrived.

Right now PopupQuestReward.ShowPopup looks like a leftover from a yes/no dialog. It passes ePopup, str, iFontSize and iHeight through App.sceneManager.AddPopup and returns GetComponent<Popup>(). The reward popup's setup code probably expects different arguments, so nothing meaningful reaches _text1 or _textReward. I'm changing the signature to take strIconId, a List<ObjectData> and strType. Those three go to AddPopup as the object array, and the call returns GetComponent<PopupQuestReward>() so callers get the concrete type. I'm keeping bIgnoreBackbutton as the only optional parameter. Existing callers of the old signature, and the code that reads these arguments on open, still need a look to make sure they match the new order.

The test in SocialTests should open the popup under Canvas/scene/SBase with icon "1", an empty reward list and type "achieve". It should wait until _text1 is shown and reads "Achievement reward received.", then send OnClickYes and confirm the popup closes. The empty list covers the edge case where the type line still shows with no reward items.